Two test classes each carry their own copy of the code that grabs a free loopback port: the email test that starts a local SMTP server, and the WCF test that hosts an echo service. I want one shared way for tests to get a free port, so the duplication goes away and future tests can reuse it.

Right now the email test picks a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener before launching aiosmtpd on that port. The WCF test that sends a message larger than 64 KiB repeats the same four lines to build its http://127.0.0.1:{port}/Eco address. It only needs System.Net and System.Net.Sockets for those lines.

I'll move the logic into an internal static FreePort method on EmailTests, since that class already holds helpers like WaitForPort. The WCF test calls EmailTests.FreePort() instead, and its now-unused using directives for System.Net and System.Net.Sockets go away. This keeps the existing behaviour, including the small window where another process could take the port after the listener stops. It is a refactor, not a fix for that. No new test is needed. The existing email and WCF tests should still pass using the shared helper.